Modules that have no associated device cannot be passed through the SmartCheck translator in either direction. Translating to XML fails on a module whose device reference is empty, and an incoming XML module without a Device value throws, so the whole module is dropped. A module without a device should translate cleanly, with the device left empty on both sides. CurrentUuid should stay mandatory.

Right now the outgoing direction builds the XML type with value.DeviceGuid.ToString(). Since I'm treating DeviceGuid as nullable on the NhModule, that compiles but returns an empty string rather than null, so "no device" doesn't round-trip. The incoming direction calls new Guid(value.Device) unconditionally. A missing Device throws, and because the whole construction sits inside a try, the entire module fails to translate. The comment there documents this as intended: ChangeUser and CreateUser may be null, but CurrentUuid and Device are required. That requirement on Device is exactly what I'm relaxing.

The fix is to treat Device the same way the code already treats CreateUser. Outgoing uses the null-conditional ToString. Incoming uses a null check that yields (Guid?)null, otherwise it parses. I'll update the comment so only CurrentUuid is called required. A malformed non-null Device string will still throw and fail the module, which matches the handling of the other GUID fields. I should check that NhModule.DeviceGuid really is Guid?, and probably look over any consumers that assumed a device is always present. Tests should cover a module with a null DeviceGuid going to XML (Device null) and XML with a null Device coming back (DeviceGuid null). They should also confirm that a populated GUID still round-trips and that a missing CurrentUuid still fails.